Every device editor in the Living section (proxies, expanders, arming modes, phone numbers and others) carries its own copy of the same toolbar plumbing. Each one wires a close handler that copies the form into its structures, writes a print handler, loops over the selected devices to read or write them, and asks for confirmation before writing several at once. The copies already differ in small ways, and every new editor means copying them again. I want all editors to share one implementation of this toolbar behaviour, with no visible change for the user.

Today each editor hands Living_Editor.Toolbar three click handlers and then wires everything else itself. The constructor subscribes a FormClosing handler that calls formToStruct (or FormToStruct) on the selected devices. Proxi and espansioni loop up to Math.Max((byte)1, _nDev). ModiInserimento and Telefono only touch index 0. The read button calls Living_Editor.Sessione with a delegate that loops over _nDev and ANDs the per-device Leggi calls into ok. The write button first copies every selected device into the structures. When _nDev > 1 it asks the string 9198 Yes/No question, then calls Sessione with true and the matching Scrivi loop. The print button copies index 0 and opens a Living_Stampe dialog with a per-editor id: 101 for proxies, 102 for expanders, general.IDX_MODI_INSERIMENTO, general.IDX_TELEFONO.

The only parts that really differ between editors are the device array, the Comm calls for a single device, the save routine and the Living_Stampe id. Everything else is boilerplate. I'll reduce each editor to those four inputs. Toolbar will take a save delegate and a factory that returns the Living_Stampe. That way it can own the close-time save and the print button itself, and each editor drops its FormClosing handler and toolStripButton3_Click. A new helper next to Sessione will take the device array, _nDev, an optional per-device save action and a delegate of (Comm, byte) that handles one device. It will do the loop, and on writes it will also do the pre-save and the multi-device confirmation. Reads pass null for the save action, because nothing should be copied out of the form before a read.

I could have kept the handlers and just had Toolbar invoke them. But the loop and the confirmation live in the click bodies, so they would still be duplicated. Passing only the per-device operation is the smallest surface that removes them. Returning the dialog from a factory, instead of opening it in each editor, lets Toolbar decide when to save first and when to show the dialog.

Edge cases need care. The save delegate keeps each editor's existing scope. Proxi and espansioni use Math.Max((byte)1, _nDev), so index 0 is still saved when nothing counts as selected. ModiInserimento and Telefono keep saving only _MODI[0] and _TELEFONI[0]. The print path used to save only index 0 in every editor. If Toolbar reuses the save delegate before printing, proxies and expanders would now save all selected devices before printing. That looks harmless, but I should confirm it is intended. The old loop used ok &= a && b, so a failure on one device still let later devices be attempted while the overall result became false. The helper should probably keep that. The read path still returns early on failure, so CompilaDataSetProxi, aggiungiModoInserimento and the other refresh calls only run after a successful read.

Other Living editors built on the same pattern need the same conversion, and Toolbar's signature changes for every caller. Because the close handler moves into Toolbar, no editor may still subscribe its own FormClosing handler. Otherwise the form would be saved twice. That is probably harmless, but it is noise.

Tests should check the following. Closing the form still commits edits for the same set of devices as before. Writing several devices asks string 9198 exactly once and aborts cleanly on No. Writing calls the per-device delegate once for each of the first _nDev entries, and a failure on one device still reports overall failure. Reading never calls the save action. Printing opens Living_Stampe with the right id for each editor.